Nothing checks that the options screen really flips the Sounds, Music and Notifications toggles, or that the choices survive a restart. The Like button should open the Facebook page. A regression here would reach players unnoticed, so an end-to-end test is wanted.

The existing tests drive the app through a Harness: a returning player, scripted taps and waits, with assertions on the rendered screen and the log. None of them covers the options screen. I want one test that taps Options, then Sounds, Music, Notifications and Like in one pass. It then checks that each row reads "/ Off" in the screen text and that the log holds an OpenURL entry for Constants.FACEBOOK_PAGE_LINK.

Persistence is the part that matters most. I call h.Restart() and go back to Options. For sound I tap it once more and expect "On", which shows both that the Off state was loaded and that the toggle still works after a restart. I leave Music and Notifications alone and read them straight from PreferenceManager, which should still report false. Doing that keeps the screen assertions short. The exact label text, including the singular "Notification", probably needs a check against the screen output first.